The card-payment code is hard to read because its names do not say what they hold. The card brand and card type are stored in fields called `tipo1` and `tipo2`. The cardholder name sits in a misspelled `Nommbre`. The ARQC chip value is kept in `ARC`. The receipt data carries the same vague pair. Every response read is also wrapped in extra parentheses. I want these names to match the data they carry so the receipt and response code can be followed at a glance. Behaviour, printed receipts and the values handed to callers must not change.

The processing class reads the pinpad response into fields, and those fields feed the sale, cancellation and offline-declined paths. The names are opaque. `tipo1` is filled from MARCA_TARJETA and `tipo2` from TIPO_TARJETA. `Nommbre` comes from TARJETAHABIENTE. `ARC` is assigned from the "ARQC" key. To know what a receipt line prints you have to trace each one back to its response key. The ticket data class repeats the problem with public `Tipo1`/`Tipo2`, and the ticket builder prints them side by side with `TextoExtremos` under the expiry date. Neither name suggests that this line is brand and type.

I'll rename each field after the response key it mirrors. The private card-brand field, the public card-type field and the private cardholder-name field get descriptive Spanish names, and `ARC` becomes `ARQC` to match its key. The ticket class's pair gets matching brand/type names. I'm renaming rather than adding comments beside the old names because the same pair is assigned in the constructor reset, the ES sale branch, the cancellation blanking, the parsed '|' record (`parametros[13]` and `parametros[14]`), and the sample ticket. A comment at one site would not help at the others.

While I'm in these lines I'll drop the redundant parentheses in casts like `(string)(response["AUTH_CODE"])`. The indexer binds tighter than the cast, so `(string)response["AUTH_CODE"]` means exactly the same thing. A missing key or null value still yields null, and the existing `== null ? "" : ...` guards keep working. I'm deliberately leaving the logic itself alone. The repeated TVR/TSI reads, the `Substring` handling of FECHA_EXP and the way `t.Modo` is derived all stay as they are. Only the names inside them change, so this stays a pure rename. The comment that mentions `Nommbre` needs updating so it refers to the new name.

The public members are the risky part. `tipo2` is read by the caller that exposes `TipoTarjeta = fu.tipo2` after an approved sale, so that assignment has to move to the new field name in the same change or the build breaks. `ARC` is also public, and I still need to search the solution for any other reader of it, or of the ticket's `Tipo1`/`Tipo2`, before renaming. The printer line in the ticket builder must switch to the new ticket fields.

A few neighbouring spots have the same naming problem, so I'll tidy them in the same pass. The database helper has a local string also called `tipo2` that builds the provider name ("System.Data." plus Odbc or SqlClient). It is unrelated to cards, and sharing that name with the card field will mislead anyone searching, so it gets a provider-oriented name. `ConexionBD` copies its parameter into `sCxn` for no reason, so I'll use the parameter directly. The dialog locals named `F` in `ValidaSerie` and `DatosTerminal` will get a readable name. None of this changes behaviour.

Mostly the compiler verifies this, but a receipt check is worth pinning down. The sample ticket built with "VISA" and "CRÉDITO" must still print them on the same line in the same order. An approved ES sale must still hand the caller the TIPO_TARJETA value. A cancellation must still print empty brand, type, bank and name. The offline-declined path must still populate the same fields from the same keys.